When the create screen opens, the unit already selected in the units combo is never built, so there is no unit to work with until the user re-picks it from the list. The screen should open with that unit, and its keys, already in place.

The frmCreate constructor sets the combos' SelectedIndex values (cmbKeysRange among them) and Range = 100, but setting SelectedIndex does not raise SelectionChangeCommitted. That event is the only thing that builds the chosen unit in izloop, so the form opens with the units combo showing a selection while izloop probably holds no unit. The ductor box then edits nothing. I could switch the handler to SelectedIndexChanged, but then it would fire on every programmatic change, probably including ones made while the form is being built. Instead I call cmbUnits_SelectionChangeCommitted once after Range is set, with a comment saying why.

For the test, I extend the ductor wheel test rather than adding a new one, and rename it. After Show, izloop must contain exactly one unit, with KeysCount of 8. Typing 7 into txtDuctor and raising OnMouseLeave must set that unit's Ductor to 7. The existing checks that the wheel keeps the value between 0 and 100 stay as they are.